Sending a report by e-mail does not work: the shared send routine only throws "not implemented", so a run that should mail its report fails. The SMTP settings dialog's test e-mail builds its own mail client instead, which means a successful test proves nothing about how reports go out. I want one send path that both uses. It should use the configured server, port, encryption, sign-in and sender, deliver to every recipient in a semicolon-separated list, set the subject and body, and attach the report file when there is one.

Right now SendEmail in Core is a stub that throws NotImplementedException. EditSmtpSettingsDialog has its own SmtpClient code. It reads the text boxes, turns on SSL from the checkbox, and sets credentials only when a username is entered, otherwise leaving the client's default credential behaviour alone. It then calls the short form of Send with a single recipient. That code shows the rules I want, but it lives only in the dialog. I am moving it into Core so the report e-mail and the test e-mail go through the same code. If I left a second copy in the dialog, the two could drift apart, and a passing test would say nothing about real reports.

SendEmail takes no arguments, so Core needs state to read from. I'll give it EmailToSend as an SmtpSettings carrying server, port, SSL, username, password, sender, recipient and subject, plus EmailBody and EmailAttachmentPath. The dialog fills these from its boxes, storing the password through Crypto.EncryptString. It clears the attachment path and lets SendingEmailWindow do the sending. I'll build a MailMessage, not use the string overload of Send, because I need several recipients and an attachment. Recipient is split on ";". Empty or whitespace entries are skipped, which covers a trailing semicolon, and each address is trimmed. The attachment is added only when the path is non-empty, and the client and message are disposed together. Failures from the server are not caught here. They propagate, so the caller's existing exception handling reports them.

For a test, I'll run a small loopback TCP listener that speaks minimal SMTP and records the client's side of the conversation. I'll send with recipients "ann@example.com; bob@example.com;" and check for MAIL FROM, one RCPT TO per address, the subject, the body, the attachment's file name, and its base64 content.